The delay panel's distance readout is in the wrong unit. The field `bDelayMeater` and the distance entry are meant to be metres, but they show and accept feet. For example, a 12.34 ms delay at 343.21 m/s (20 °C) should read about 4.24 m. A distance typed into the panel should also be taken as metres. Otherwise the delay sent to the device is wrong.

In `DELAYview` there are three places that convert between milliseconds and distance, and all three pass `DSPcore.lib.DelayType.feet`. The first is the refresh path, which sets `bDelayMS` and then `bDelayMeater` from `DLdata.DelayMS`. The second is the `Delay_Meter` branch, which turns a typed distance into `DLdata.DelayMS` through `TConvert.ConverterDelay`. The third is the `Delay_Slider` branch, which recomputes the readout after `SendCurrentData`. The property name and the `Delay_Meter` enum both say metres, so the unit argument is simply wrong. I will switch all three to `DelayType.meter` and leave `TConvert` alone. Adding a unit toggle is out of scope, because nothing in the view offers a feet option.

Readout and entry have to change together. If only the display changed, the displayed value and the entered value would disagree. The conversion probably depends on the configured sound speed and temperature, since the same refresh code also raises `bSoundSpeed` and `bTemperature`. So a test should fix the conditions. Setting the slider to 1234 should give "12.34" ms and "4.24" m at 343.21 m/s. Typing a distance should produce a matching `Delay` on the device at a non-default sound speed. I still need to check that the meter branch in `TConvert` really uses that configured speed.